Polygon map objects whose entity was downloaded without all its fields can throw when their view reads the entity's name, either when the view is built or after prefetch. Polygon views should still show a name in that case and keep working.

Today PolygonMapObjectView builds its Name from entityMapObject.Entity?.Name, falling back to the map object's Name. In OnMapObjectPrefetched it reads Entity.Name again. When the entity comes from a minimized download, reading Name can throw FieldMissingException. Elsewhere, EntityMapObject now resolves its own Name when it prefetches, guarding the entity read and keeping the earlier value if the field is missing. So the polygon view no longer needs to reach into the entity at all.

I could copy the guarded NameOf helper from EntityMapObjectViewBase, but this class derives from MapObjectViewBase, so that helper is not available here. Reading IEntityMapObject.Name is simpler and stays in line with EntityMapObject. On prefetch I update Name only when the map object's name is non-null, and then raise the update event either way. A test should check that a polygon view with an entity missing its name does not throw and still shows the map object's name.